The message paging queries and the page count behave differently depending on the culture the application runs under. The date filter goes into the SQL text using the machine's default date format. The database server then has to read that text in its own date settings, so on a server or machine with different regional settings the filter can pick the wrong rows or the query can fail. The page count works out its quotient as text in the current culture too, which breaks where the decimal separator is not a dot. Paging and page counts should give the same results whatever the regional settings are.

Today the paging method builds its SQL with string.Format and inserts the DateTime `time` directly. That calls DateTime.ToString under the current culture, so the literal compared against AddDate might be "03/04/2024 10:00:00" or "2024/3/4 10:00:00". SQL Server reads that string using its own language and dateformat settings, so day and month can be swapped or the conversion can fail. The same thing happens in all three query shapes: the ROW_NUMBER branch, the first-page TOP 14 query, and the nested TOP/Min(Id) query, which uses the date twice. It also happens in the COUNT(*) query in GetPageCount.

I will format the date with ToString("s"), the sortable yyyy-MM-ddTHH:mm:ss pattern. SQL Server reads that ISO 8601 form the same way whatever its dateformat setting is. Moving to parameterized commands would be cleaner. But the queries go through SSF_MessageService.GetSSF_MessagesBySql and DBHelper.GetScalar, which take a plain SQL string, and changing those helpers is beyond this fix. So I keep the string building and only fix the format. The "s" pattern does drop fractional seconds. The filter is a ">=" comparison, so a `time` that carries milliseconds now compares against the whole second. That can let in rows stamped within that same second, earlier than `time`. I think that is acceptable for a date filter, but a reviewer should know about it.

GetPageCount has a second culture dependency. It turns the double quotient into a string and then parses that string, and the comment says this relies on '.' being the decimal separator. Where the separator is ',', the string becomes "1,071…" and the later parsing breaks. Formatting the quotient with CultureInfo.InvariantCulture guarantees the dot. The split logic later in the method, which I can only partly see, probably also parses with the current culture, so that still needs a look to confirm it handles the dot correctly. The rounding behaviour itself stays as it is.

A test should run with a culture such as de-DE or en-GB set as the current culture. It should check that the generated SQL contains the date in yyyy-MM-ddTHH:mm:ss form for every branch, including both placeholders in the nested query. It should also check that GetPageCount returns 2 for 15 rows and 0 for 0 rows under a comma-decimal culture, the same as under the invariant culture.